The diet authentication page writes secrets to its log files. The incoming query string is logged in full, password included, and both database connection strings are logged with their passwords. A group ID containing characters such as "&" is copied straight into the XML response, so the client cannot parse what comes back. The product value is also kept in a static field, so concurrent requests share it. Logs should still help with tracing but must hold no passwords, the returned GroupId must match what was sent, and request state must belong to its own request.

Today Page_Load begins by logging the whole request query string through ErrorLog.WriteLog. On a password login that string carries the Password parameter, so its base64 value is written to the log. Further down, the WebAdmin connection string is logged twice, once in each of the two branches that run stp_ViewOdinManagerSettings. The OCProfile connection string from SetUserInfo is logged right after objConNetNet opens. All of these are written exactly as configured, passwords included. When the XML response is built, strGroupID goes between the GroupId tags by plain concatenation. A value like "R&D" produces malformed XML, and the caller's parser rejects the whole response.

For the query string I want the log to keep showing which parameters arrived, because that helps when tracing a call, but not their values. I could redact only known sensitive keys. The list of sensitive keys would drift over time, though, and enct-style payloads may carry data of their own. So I log only the key names, joined with "|" from QueryString.AllKeys. That gives up some detail, but nothing the log shows can be a credential.

For the connection strings I run each one through SqlConnectionStringBuilder and set Password to "****" before logging ConnectionString. Stripping the password with a pattern match would miss spelling variants such as "Pwd", while the builder parses the string the way SqlClient does and normalises the key. One edge case: if a string uses integrated security and has no password, the builder adds a masked Password entry. That is only cosmetic in a log line. A malformed string would make the builder throw. In the OCProfile case the same string has already been passed to SqlConnection and opened, so it parses. For WebAdmin, DataFetcher is built with it just before. I still need to check whether DataFetcher validates the string itself. If it doesn't, the parse in the log line would become the first place a bad string fails, which is probably acceptable for a fatal misconfiguration.

For GroupId I wrap strGroupID in System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into XML entities. A client that parses the response then reads back the original text. If strGroupID is null, Escape returns null and the concatenation still yields an empty element. Message, SessionId, EnUserId and the other fields are assembled the same way. Those look server-generated, but I still need to look at where each one comes from.

Separately, strProduct is declared private static. In C# only that first declaration on the line is static; intProductId and strToken are ordinary instance fields. Since the page runs concurrently for different users, a static product value set by one request can be read by another. I'm dropping the static so it lives per page instance like its neighbours.

The tests should pin this down. In the empty-password case, sending GroupID=R%26D must produce a parseable response whose GroupId reads "R&D", alongside the existing code 10001 and message. In the password login test, I record the log file lengths before the call and read only what gets appended afterwards. That new text must not contain the base64 password fragment or either database password. The existing logon assertions should keep passing unchanged.